The patient-assignment and clock-check part of the download routine is hard to read, and its names invite mistakes. A local patient variable has the same name as the class field holding the patient chosen at startup, so one must be reached through `this`. The patient's meter code sits in a variable called `NS`, and the meter's clock reading is kept in `DataOraMsc`, which suggests the MSC side. I want clear, accurate names so each value's meaning is obvious. Behaviour must stay exactly the same: the same assignment decisions, the same clock tolerance and the same prompts.

Right now the routine declares a local `Paziente _paz = null` and then calls `_cnDB.CaricaPaziente(this._paz.IdAnagrafica, out _paz)`. It reads the field's id and writes the freshly loaded record into the local. A comment is there only to explain the shadowing. It works, but it is fragile. Anyone who later drops the `this.` reads the local's id, which is null at that moment, and the whole block depends on the reader noticing which `_paz` is meant.

I am giving the local its own name, `pazCorrente`. Then the field can be referenced plainly as `_paz.IdAnagrafica`, and the out parameter clearly goes to a separate variable. The field stays untouched by the load, just as before. Every later use in the assignment branches has to switch to `pazCorrente`: the null checks, the `CodiceMeter` reads, `ConfermaAssegnazionePaziente(...)` and the `IdAna` returned on automatic assignment. If I miss one, it silently binds to the field instead, and the field may carry stale data or a different `CodiceMeter`. So I will go through every occurrence in that block. I will also trim the comment so it no longer talks about hiding the field.

`NS` holds the patient's meter code, trimmed and upper-cased, and is compared with `SN`, the device serial. `NS` reads like a typo for `SN`, so I am renaming it `CodiceMeter`. A local with the same name as the `Paziente` property is fine, because the property is always accessed through `pazCorrente.`. Whether the enclosing class has its own member called `CodiceMeter` that the local would now shadow still needs a look. If it does, I would choose a different name.

In the clock check, `DataOraMsc` receives the value from `m_selectedDevice.GetDataOra`. It is the instrument's date and time, not the MSC's, and the computation `DateTime.Now - DataOraMsc` only makes sense read that way. Renaming it `DataOraStrumento` fixes that, and it is passed with the same meaning to `OnDisallineamentoOra`. The `ts` sign convention stays unchanged: positive when the meter is behind the PC. The five-minute tolerance and the handler's cancel/change-clock/correct-data outcomes also stay as they are.

I am deliberately not restructuring the if/else chain. For example, I could fold the two branches that both call `ConfermaAssegnazionePaziente` when the serial is empty or the meter code is empty. That would mix a rename with a logic change and make the review harder. The goal here is names only. I am also not removing the redundant `IsNullOrEmpty(pazCorrente.CodiceMeter)` check inside the third branch, for the same reason.

Tests should pin down that behaviour is identical. With an empty device serial and a loaded patient, the user is asked to confirm. With a non-empty serial but an empty patient meter code, confirmation is asked. With a matching serial, compared case-insensitively after trimming, and `Tot <= 1`, the patient's `IdAna` is returned without a prompt. With a match but `Tot > 1`, or with a mismatch, confirmation is asked. If the patient cannot be loaded (`pazCorrente` null), no branch runs and 0 comes back. A test should also check that the startup field's `IdAnagrafica` is what gets passed to `CaricaPaziente`, and that the field object is not replaced. For the clock, a meter time within tolerance should not invoke `OnDisallineamentoOra`. One beyond it should, and the handler should receive the meter's time as its first argument.